Report fragments for lane displays (fragment IDs starting with 305) never find their lane display, so those report sections come out empty. A fragment such as 30504 should show lane display 4, so that lane display reports actually print their content.

Today the lookup matches LaneDisplay_id against -1000 + fragmentID - 20200, which turns 30501 into 9301 and 30502 into 9302. The Options_LaneDisplay ids in SortedOptions_LaneDisplays are probably small numbers instead, so SingleOrDefault returns null and the code simply returns, dropping the fragment without any error. The fragment encodes the lane display id in its last two digits, so fragmentID % 100 is the direct mapping. That is simpler than adjusting the offset arithmetic, and it stops depending on a magic base. The same expression sits in the case 305 branch of ReportCommon, and both places have to change together or the two paths will disagree.

One edge case matters. The modulo only works for lane display ids below 100, and a fragment that is not in the 305xx form could still pass the StartsWith("305") check. Missing ids still return early. A test should confirm that 30504 resolves lane display 4 in both code paths, and that an id with no matching lane display produces nothing.